When the app reports the member's location, the latitude and longitude are written using the device's regional number format. On locales that use a comma as the decimal separator, the server gets values it cannot read. Coordinates should always go out with a dot decimal so the geolocation record is correct everywhere.

Once a location is obtained, the service builds the ws_geolocalizacion query string. It formats location.Latitude and location.Longitude with a plain ToString(), which uses the current culture. Many Spanish-speaking regions use a comma as the decimal separator, so a value like -34.6 goes out as "-34,6". The server probably reads the lat and lng parameters as dot-decimal numbers and gets them wrong. The reply is ignored, so nothing in the app would show the failure. The fix is to format both values with CultureInfo.InvariantCulture. That keeps the separator a dot and needs only a System.Globalization using. Changing the thread's culture app-wide would also work, but it would alter how every number and date is displayed, which is too broad a fix.

Invariant output never contains '&' or '=', so the values need no escaping. Other places that put doubles into URLs probably have the same problem and still need a look. A test should set the current culture to one with a comma decimal (es-AR, for example) and check that the request URL contains lat and lng with a dot and no comma.